Two test files each carry their own libX11 P/Invoke declarations and code that resets the X server's idle count. One declares XOpenDisplay with a string parameter, the other with IntPtr. Keeping them in step is error-prone. Tests that must look like an active user should share one way to do it.

At present one test file has a private static UserIsActive that opens the default display, calls XResetScreenSaver and closes it. It is used before asserting that app.Manager.IsUserIdle is false. The slow ForwardsToTheCellWhenIdle test in another file declares its own copies of the same three imports, with XOpenDisplay taking a string, and inlines the same three calls when the manager already reports idle. It is the same operation written twice with slightly different signatures. I'll put a single public UserIsActive on the Ui helper class, which the tests already use for things like Ui.Field, and keep the IntPtr form so passing IntPtr.Zero selects the default display.

Both call sites then become Ui.UserIsActive(). Each file loses its DllImports and its now unused System.Runtime.InteropServices using, and Ui gains that using. Behaviour shouldn't change. As before, nothing checks for a null display when no X server is reachable, so that case probably still needs a look. The existing Assert.False(IsUserIdle) checks after the call already pin down the behaviour.